Two assertions in the photoMan tests filter a collection with LINQ and then assert on the filtered result. This is clumsier than xUnit's predicate-taking overloads and likely triggers analyzer warnings. Rewrite them in the idiomatic xUnit form without changing what they check.

In the channel test, the code finds the "天猫旗舰店" entry by passing channels.data.Where(...) to Assert.Single, then checks its sid. In the show-class test, Assert.NotEmpty receives shown.Where(t => t.parentCode == "0") to confirm there is a root-level entry. Both checks work, but the style is one xUnit's analyzers flag. xUnit has overloads that take the collection and a predicate: Assert.Single(collection, predicate) and Assert.Contains(collection, predicate). These state the intent directly, and on failure they can show the original collection instead of an opaque filtered enumerable.

The meaning stays the same. Assert.Single with a predicate still returns the one matching item, so the later check on channel.sid is unchanged. Assert.Contains with a predicate passes as long as at least one element matches, which is what NotEmpty on the filtered sequence checked. Nothing outside these assertions needs to change, and the remaining Assert.Equal checks already use the preferred style.